The UI test helper only answers message boxes and common dialogs. The program's own modal forms, such as the configuration window, hold a test until it times out. Tests need to drive those forms through per-form handlers so that configuration and analyzer dialogs can be checked. Existing tests should keep working.

The helper's timer looks at open modal forms whose type name ends in "Form". It closes a MessageBoxForm after recording its text, and it runs OnDialog before answering a common dialog. A program form like config_app does not match that name test, so nothing answers it. I am generalising the helper. It will take every modal form it has not already handled. A program form goes to a handler looked up by class name. The handler runs through BeginInvoke, so any message box it opens gets answered by a later tick. A handler's exception is kept in a field and rethrown on Dispose, so the failure reaches the test. A form left open by its handler is closed. Forms are tracked in a set and dropped from it when hidden, so a dialog shown again is answered again.

The class now does more than message boxes, so I am renaming it Dialogs. Every test that builds it needs the new name. The recording test here only needs that rename, since its OnDialog use for the folder browser does not change. New configuration tests should pin down the handler path.